When an employee does a manual geotag check-in and the server refuses the punch, the app shows nothing and stays on the page. The employee cannot tell whether they are checked in. The app should show a clear error when a punch is refused.

The manual check-in handler in the page under SmartLMS.Pages.Unit sends the punch. On success it shows "Completed Successfully" and pops back to the dashboard. When the reply says the punch failed, that branch is empty, so the user gets no feedback at all. The outer else handles other failures separately. I'll add an else on the success check that shows "Something went wrong while Check In". This matches the wording style of the other alerts in the app. I'll keep the user on the page rather than navigating, so they can retry. I'm not building a server-specific message, because this reply apparently gives the app no reason to show.

To test it I need a punch that the server really refuses. Per the test's own comment, the punch is matched by login id. So after the phone opens the Manual Check In page, I rename emp1's LoginId in the server state, under its lock. Then I pick a geotag row and confirm. The test should assert that the error text appears on the alert that follows. GPS is set to the head office so that the location list loads normally.